Nothing tests the Help > About dialog. A wrong product name or copyright line could ship unnoticed. I want a test that opens About from the main form and confirms that it shows "Product Designer 2003" and the line "Copyright(c) 2003-2004, Jane Doe and Richard Roe".

This test class already drives MainForm through TestSupport. It calls protected handlers by name with TestSupport.Call, and the help test right above checks that the WhatsNew page path appears. About has nothing like that. The About handler probably opens AboutDialog modally, so a test cannot just call the handler and then inspect the dialog afterwards. I'll use the same pattern as the rest of this code. TestSupport.WhenShown is set up for typeof(AboutDialog) with a FormAction callback. Then OnHelpAbout runs. The callback reads the text and presses OK so the modal loop returns.

In the callback I join every top-level control's Text into a field, one line per control. That way the test doesn't depend on which label holds which string. One edge case is that only form.Controls is walked, not nested children. I assume the labels sit directly on the form, but that still needs a look. The asserts check substrings, the product name and the exact copyright line, and then the main form is closed.